Team selection on the knight list page can crash or act wrongly. A null reference can occur when a unit's data or name is missing during the duplicate-name check. Picking a different rarity of a unit already on the team does not put the chosen unit in. The leader marker can also fail when the team list is empty. Selection should handle all three cases cleanly.

When a unit is appended past the end of the team, the duplicate-name check calls ClientData.GetUnitData(unitID).name and, for every team member, GetUnitData(i).name.Equals(...) with no guard. If either lookup returns null or a member's name is null, this throws. An udo for the selected unit is already in scope, so I take the name from it, allowing for null, and give each member's lookup a null check before comparing. Then a missing member never counts as a duplicate, and a null selected name matches nothing. In the replace branch, when teamIdx is past the list, the code appends teamList[replaceIdx] and calls RemoveFromIdx(replaceIdx). In the sameUnitDifRare case the slot still holds the old rarity's ID, so the new unit is lost. I write unitID into that slot first, before the move.

In the card refresh, existsUnits[0] is read whenever the unit is the user's leader, and an empty list throws. Checking Count > 0 first fixes this. Tests should cover a member with null unit data, a different-rarity swap landing the new ID at the end, and an empty team showing the leader card with no error.